The error codes returned by the mapped-queue service and the other server-side services still use the old SCREAMING_CASE names, such as DRIVER_MISSING, DUPLICATED_MAPPING and UNMAP_SERVER_VIRTUAL_QUEUE_FAILED. The ErrorCodes set now uses descriptive PascalCase names, and the old names no longer match it. The mapped-queue service should report the same failures under the new names: missing driver, virtual queue already mapped, print queue already used by another mapping, virtual queue not found, local unmap failure, and failure to unregister on the print server. The project should build again, and callers should see a consistent error vocabulary.

MappedQueuesService builds FluentResults failures. Each is an empty Error with an "ErrorCode" metadata entry, and the missing-driver case also carries an "ErrorMessage" entry holding the driver name. The codes it uses come from ErrorCodes under the old uppercase names. The shared ErrorCodes set is being renamed to PascalCase members, and the other server-side services are moving at the same time, for example VIRTUAL_QUEUE_NOT_FOUND becomes VirtualQueueNotFound and GENERAL_DB_ERROR becomes DatabaseError. Once the old members are gone, this file will probably stop compiling, so each reference has to move to its counterpart.

Most of the mapping is one-to-one. DRIVER_MISSING becomes DriverIsMissing, and VIRTUAL_QUEUE_NOT_FOUND becomes VirtualQueueNotFound. DUPLICATED_MAPPING becomes VirtualQueueAlreadyMapped, which names what the check actually tests: an existing mapping for the virtual queue. PRINT_QUEUE_IN_USE becomes PrintQueueAlreadyInUseByOtherMappedQueue. That check runs only when input.UseExistentQueue is set and GetByPrintQueue finds a match, and the longer name says so. The two unmap failures need care. UNMAP_LOCAL_VIRTUAL_QUEUE_FAILED is returned from the catch around local unmapping and becomes FailedToUnmapQueue. UNMAP_SERVER_VIRTUAL_QUEUE_FAILED is returned when unregisterResult.IsFailed and becomes FailedToUnregisterUserStationOnPrintServer. Swapping these two would quietly change which failure callers see.

I could keep the old names as aliases, but that would leave two vocabularies in place. Renaming at each call site keeps the code honest. This file still passes the literal "ErrorCode" string as the metadata key, while the other services use Metadatas.ErrorCode. I am leaving that key alone because the task is the rename, not the key. It is probably worth checking later that the literal matches Metadatas.ErrorCode. Control flow, logging, and the ErrorMessage metadata on the driver failure stay the same.

Anything that reads these codes, such as client UI, localisation tables, or serialisation, still needs a look. If codes travel as names rather than numeric values, the wire format changes, and consumers must be updated together. Tests should cover each branch. An existing mapping should yield VirtualQueueAlreadyMapped. A reused print queue with UseExistentQueue set should yield PrintQueueAlreadyInUseByOtherMappedQueue. A missing mapping on unmap should yield VirtualQueueNotFound. An exception during local unmap should yield FailedToUnmapQueue. A failed server unregister should yield FailedToUnregisterUserStationOnPrintServer. A missing driver should yield DriverIsMissing with the driver name in ErrorMessage.